The server relays each player's third-step message to the other players, but it never deals any cards. Once every player has finished that step, each round should begin with all clients getting the same deal: how many of each card type every player holds. Without this, the card phase that follows has nothing to draw on.

Right now the receive loop takes a message from one socket and forwards a copy to every other connected client. For messages of type 4 (the third step), nothing else happens. So no client ever learns its hand for the next phase.

I'll count type-4 messages as they are relayed, in a new per-server counter. When the count reaches clientlist.Count, I reset it and broadcast a type-5 message. That message is one type byte followed by 3×9 int32 values, one per player per card type, each packed with ByteUtil.int32Tobytes. For now every value is 2. I'm triggering on the last relayed message instead of adding a separate round timer, because the server has no flow state of its own; counting arrivals is the simplest sync point.

Edge cases. If a client disconnects mid-round, clientlist.Count shrinks, and the count could skip past it, so that needs a look. The increment also assumes one type-4 message per player per round. The clients must parse type 5 into CardNum, which is a separate change. A test should check that, after all players reach step 2, each copy's CardNum matches what was dealt, and that placing a card lowers that count.